In the cash-sale invoice screens, the Caisse and CompteBancaire lists always show an empty journal label. The LibJournal column is never filled when the lists load, and it is also empty on a row that has just been inserted. Users can see the journal code but not its name, so picking the right cash register or bank account is harder than it needs to be. Both lists should show the libellé of the linked journal, and the label should already be filled right after a row is inserted, without reloading the list.

Right now the table adapters in the DsFactureComptant namespace fill LibJournal with a literal NULL. The Caisse adapter's select is "NULL AS LibJournal, NULL AS Solde FROM Caisse T". The insert's refresh SELECT, which runs after the INSERT and filters on SCOPE_IDENTITY(), does the same. The CompteBancaire adapter selects NULL AS LibJournal and NULL AS NumId, both in its fill command and in the refresh SELECT after the insert. The column is in the result set only to match the dataset schema, so the grid bound to it is always blank.

The cause is that nothing in these queries looks at the Journal table. Caisse stores the journal code in JournalCaisse and CompteBancaire stores it in JournalBanque. The label lives in Journal.Libelle, keyed by Journal.Journal. I need to resolve that label in SQL for each row.

I could add a LEFT OUTER JOIN on Journal, the way the DossierImport adapter in DsDossier now joins PlanComptable to get Intitule. I prefer a correlated scalar subquery here: (SELECT J.Libelle FROM Journal J WHERE J.Journal = T.JournalCaisse) AS LibJournal, and the same form against T.JournalBanque. This keeps the FROM clause and the WHERE clauses as they are, including the SCOPE_IDENTITY() filter and the @IdCompteBancaire filter. The column order stays the same, so the DataTableMapping and the dataset columns need no change. If the journal code is null or points to no row, the subquery gives NULL, so those rows still appear just as a LEFT JOIN would keep them. One risk is that the subquery fails if Journal.Journal is not unique for a code. It is probably the primary key, but I should check the schema. Solde and NumId stay as NULL placeholders; filling them is a separate matter.

I update the fill query and the insert-refresh query in both adapters. After Update(), the adapter reads the refresh row back into the DataRow, so the new row shows its journal label right away, without a refill. The update commands have no refresh SELECT, so after a row is edited to point at a different journal, LibJournal probably keeps its old value until the next fill. I should check whether the screens refill after saving, or whether they set LibJournal themselves when the journal changes. The delete commands do not touch this column.

LibJournal must be typed in the dataset to match Journal.Libelle, and its MaxLength must not be smaller than that column. Otherwise a fill could raise a constraint error now that real text arrives where only NULLs came before. I also want to check for code that writes LibJournal by hand after loading, since it would now duplicate the work or overwrite the value.

A test should load Caisse and CompteBancaire rows whose journal codes exist and check that LibJournal equals the matching Journal.Libelle. It should also use a row with a null or unknown journal code, check that the row still loads, and check that LibJournal is DBNull. Another test should insert a new Caisse and a new CompteBancaire through the adapters and check that LibJournal is filled on the returned row without a refill.